The game misbehaves around Google Play sign-in and the on-screen log console. A signed-in player who has no score on the leaderboard yet hits an error when the game reloads their best distance. A score that shows with digit grouping, such as 1234, does not come back as their best either. Separately, hiding and showing the log console seems to make each new line appear more than once. Best distance and rank should sync correctly in both cases, and the console should show each line exactly once.

When a player is signed in, the code in GooglePlay loads the player-centred score and feeds it to trySetBestDist. It reads data.PlayerScore.formattedValue and runs int.Parse on it. This breaks in two ways. A player with nothing on the board has no PlayerScore, so the lookup throws. A formatted value that is not a plain integer, which 1234 probably is once grouped, also makes int.Parse throw. I want to skip the update when PlayerScore is null and take the numeric value instead of the display string. I prefer that to making the parsing more tolerant, because the number is already there and the display format can vary by locale.

The service test needs to pin down both paths. It starts at the menu, so the sign-in happens with an empty board. It then clicks MenuLoader loadCube and checks that getBestDistance is still 0, meaning the game's own best is kept and nothing throws. Play then goes on as before. I turn MisslesCreator off so a hit cannot cut the run short. For the second path I report 1234 in place of 600, so the grouped-digit case is exercised. After onExit the test should see 1234 as the best distance, a best rank of 4 and "BestRank: LEGEND" on screen.

For the log console, my guess is that its log handler is registered again each time the object is enabled and never removed on disable, so every line gets delivered twice. That component still needs a look. The test disables and re-enables LogConsole, logs "once", and checks that the text ends with the earlier line followed by a single "--" plus Time.time plus ": once" entry.